The code that sets up play sessions, handles players joining, lets players change character and builds the terrain variants calls methods with opaque names like `A`, `a`, `ab`, `aC`, `ac` and `aV`. A reader cannot tell what a call does without opening its definition. Some names differ only by letter case, such as the next and previous character switch on `Worker`, and that invites mistakes. These methods should have descriptive names across the affected types and all their call sites, with gameplay left exactly as it is.

Right now this screen drives several flows through calls whose names say nothing. When a worker is placed and `TrackMap.IsNearCenter(position, 0.9f)` is false, the position is reset with `GameModeBase.A((Loader)null)`. Before a lobby object is added to the session it gets `B(trackMap)` when debug mode is off and then `ac()`, while a `LobbyJoiner` gets `ac()` only after it is added. A joining controller goes through `currentMode.A(controller, map)`. The join check depends on `currentMode.ab()`, and only a nearby comment hints at its meaning. Character cycling runs on `aC()`, `currentPlayer.A(...)` and `currentPlayer.a(...)`. When a player is removed, `currentMode.a(currentMap)` runs. Each tile of the grid board gets `aV()`.

The trouble is readability, and with it the risk of mistakes. `Worker.A` and `Worker.a` are next and previous character selection, told apart only by case. `GameModeBase` has a static `A(Loader)` that returns a spawn position and an instance `A(controller, map)` that adds a player, and they share a name. I plan to rename them to `GetSpawnPosition`, `SetTrackMap`, `BuildItems`, `AddPlayer`, `CanAcceptPlayers`, `AllowsCharacterChange`, `SelectNextCharacter`, `SelectPreviousCharacter`, `ResetHint` and `IncrementStage`. I am renaming the definitions rather than adding comments or thin wrappers. Wrappers would leave two names for one operation, and comments drift out of date. The existing comment above the join check becomes mostly redundant, but it still explains the four-session limit and the online-lobby callback, so I keep it.

The `.F(false)` calls on the results of `gridLayout.FindAll(...)` and `gridPanel.FindAll(...)` need separate care. I read them as disabling each matched `UnitProperty` or `BridgeSupport` node. I want to spell that out as `ForEach(node => node.SetEnabled(false))` so the intent shows at the call site. Before I do, I have to confirm that `F` really only sets each node's enabled flag to false and does nothing else. I also have to confirm that the collection `FindAll` returns supports `ForEach` and that `SceneObject` exposes `SetEnabled`. If `F` does more, the inline form would quietly drop that behaviour.

Overloads are the main hazard. Renaming the static spawn-position `A` must not catch the instance add-player `A`, and the reverse is true too. The `(Loader)null` cast probably exists to pick the right overload, so I keep it even though the new name no longer needs it. On `Worker`, I have to map `A` and `a` to next and previous by checking which way each one steps through `Worker.GetWorkerIds`, not by guessing from case. `Protocols.GameSession.A(currentPlayer)` is outside this rename, so it stays as it is for now.

The definitions live on `GameModeBase`, `LobbyJoiner`, `Worker`, the tile type and the lobby screen type, and every other caller has to move with them. Other files are getting the same treatment at the same time, for example `SetAcceptsInput`, `IsActive`, `WorldPosition` and the lobby's `Update`. Any subclass overrides of `ab`, `aC` or `ac` need renaming as well, or they will stop overriding and the mode-specific behaviour will be silently lost. I'll look for those specifically.

Since nothing should behave differently, tests should pin the current behaviour. A worker outside the 0.9 center band gets moved to the spawn position. Joining is accepted only while the mode allows it and there are fewer than 4 local sessions. ChangeCharacter1 and ChangeCharacter2 still cycle in their existing directions. Removing a player still resets the hint and plays the stone-throw sound. Every tile on the grid board advances one stage. When `s` is set, `UnitProperty` nodes in the generated grids end up disabled, and in the desert case `BridgeSupport` nodes are disabled whether or not `s` is set, unless the list contains Option6.